The CRM view tests carry more cases than the team wants to maintain. Trim this class to a smaller set of representative views, dropping a few theory rows and the standalone contracts-page check, as part of a wider test-suite cleanup across several test classes.

Right now VistasModuloCrmTests has a theory, VistaPorNombre_LaEncuentraElPrograma, that resolves each controller/view pair and asserts it lands at /Views/Crm/{controlador}/{vista}.cshtml. It also has a separate Fact, PaginaDeContratos_EstaDondeLaPideSuControlador, which boots a scope from PortalHost and asks ICompositeViewEngine for ~/Modulos/Crm/Vistas/Contratos/Index.cshtml. The Empresas/Index, Pipeline/Index and Pipeline/Admin rows largely repeat what the remaining rows already prove about the lookup convention, and the contracts Fact is the only check in this class using that Modulos/Crm/Vistas path form.

I'll drop those three inline rows and the contracts Fact outright rather than rewrite them, and leave Booking/Index, Pipeline/Leads, Empresas/Vista360, Webhooks/Index and PlantillasDoc/Visual, along with the assertion on Success and the exact path. The same cleanup goes into the other test classes, so I'll probably need to check for any now-unused usings. The trimmed theory should still build and run cleanly.